In tag battles, each side fields two players' characters, but the per-character damage slots and buffer lists in the battle info and result data are only sized for one deck. Carried-over damage and per-character results for the second player's characters have nowhere to go. Both players' characters need to be covered.

Right now the constructor that builds InitialDamage, and the BattleResultUser constructor that builds Damage and BcBuffers, each fill their list with exactly BattleDefine.DECK_CHARACTER_MAX entries. That matches a normal battle with one deck per side. In a tag battle two players' decks share a side, so any index past the first deck falls outside these lists. That probably breaks when the previous battle's result is carried into InitialDamage, or when damage and BcBuffers are written per character.

I could add a tag-battle flag and size the lists from it. But these constructors take no mode information, so the simpler route is to always allocate DECK_CHARACTER_MAX * 2 slots. For normal battles the extra slots just sit at zero or stay empty. I still need to check any code that iterates these lists by Count rather than by deck size, since it will now see the extra entries. A test should confirm that a fresh BattleResultUser and the info object have DECK_CHARACTER_MAX * 2 zeroed damage entries and the same number of empty buffer lists.